Reading float or double values from the USB device fails, or returns wrong numbers, on machines whose regional settings use a comma as the decimal separator. The device always replies with a dot, so parsing should give the same result regardless of the host's culture.

Both vread overloads, the float one and the double one, currently pass the string from GetReturnString straight to Single.Parse and Double.Parse with no format provider. That means the current thread culture decides what counts as a decimal separator. The existing comment even says the reply must match the culture. But the device's reply uses a dot no matter where the PC is set up. On a German or French locale the dot is probably taken as a group separator or rejected, so "1.5" either turns into 15 or throws. I'll pass CultureInfo.InvariantCulture to both parse calls, add the System.Globalization using, and update the comment. I prefer this to changing the thread culture, which would have side effects elsewhere, and to hand-replacing separators, which is fragile.

A test should run under a comma culture such as de-DE, feed a reply like "1.5", and assert that both overloads return 1.5. Other parse calls in the project may need the same check.